Clean up naming and leftover clutter across FileClouder. The settings folder property `AppSettingspath` has inconsistent casing, and a few locals have awkward plural names or go unused. This makes the code harder to read and search. The property should read `AppSettingsPath` everywhere, including the tests, and behaviour should stay the same.

`StaticAppSettings.AppSettingspath` returns the FileClouder folder under the user's ApplicationData. The lowercase "p" breaks the PascalCase used elsewhere, so I'm renaming it to `AppSettingsPath`. The getter can return `Path.Combine` directly instead of going through a temporary. Because it is a public static property, every caller has to change together. That means the `AppSettingsManager` construction, the `FileClouderTest` constructor that deletes the folder before each test, and this backup test, which builds the AppSettings.json path and counts the `AppSettings.json.*.bak` files. I'll search the whole project for other uses before relying on the compiler.

The other changes are in the same spirit. I'm renaming `fileToCompresses` and `directoryToCompresses` to `filesToCompress` and `directoriesToCompress`. I'm dropping the unused `percentage` local in `ShowLoadingbar`. I'm also removing the `(System.Delegate)` cast in `BeginInvokeIfRequired`, which is probably redundant, though I'll check which overload it then binds to. None of this should change behaviour, so the existing test still pins it: the last name is saved, exactly five backups are kept, and nothing is written while change tracking is off.